When exporting territory addresses to CSV, two things go wrong. The apartment rows fill the TerritoryCode column with only the category code, so the territory itself can't be identified. And if the address language column is enabled but no valid language is selected, the export still runs instead of stopping cleanly. Apartment rows should show a proper territory code and name, and the export should abort when no language is selected.

ProcessExportTerritoryAddressesToCSV looks up selectedAddressLanguage with AddressLanguages.ElementAtOrDefault(SelectedLanguageIndex). That gives null when the index is out of range. Even so, the method goes on building dataToWrite whether or not ShowAddressLanguage is set. Any later use of the language for the language column would then run against null. The simplest fix is a guard right after the lookup: if ShowAddressLanguage is true and the language is null, return JWSchedulerDataObject.ProgramUI.None, which fits the method's string return type. I don't throw, and I don't fall back to a default language. When the column isn't shown, a null language doesn't matter, so the guard must not fire in that case.

The second fix is in the apartment rows. Their TerritoryCode comes from GetTerritoryCategoryCode(selectedTerritory.CategoryID), which is only the category, not the territory. I'll use GetTerritoryCodeAndName(0, selectedTerritory) instead. The meaning of the 0 argument still needs checking against that helper. I also need to look at whether the non-apartment rows build their code the same way. A test should check both things: an out-of-range language index with ShowAddressLanguage on returns None, and apartment rows carry the territory's code.